The tower builder's local names give no hint of what they hold. In Postav, `tmp` and `temp` look interchangeable, yet one keeps floor 1 apart so it can be appended last and the other is a throwaway for each upper floor. The floor builders take an unexplained `bool b` and count attempts in a variable called `id`, which reads like an identifier. Anyone maintaining or calling this code has to trace the logic to learn what each one means. Please give them descriptive Czech names that match the rest of the code. Behaviour must not change.

Postav builds a tower floor by floor. The first floor is built full (PostavPatroPlne) for every type and stored in `tmp`. Each later floor is built either hollow (PostavPatroDute for "D"/"DB") or full (for "P"/"PB"), lands in `temp`, and is added to `buffer` straight away. After the loop, `tmp` is appended, so the first floor's bricks come last in `vez.Kostky`. `vez.Vyska` is then set to `patro - 1`. The comment already says that floor 1 is kept apart in `tmp`, which shows the name alone didn't carry that meaning.

The trouble is that `tmp` and `temp` differ by one letter but have different jobs and lifetimes. `tmp` lives for the whole method and holds a special floor. `temp` is scoped to one else branch. I'll rename `tmp` to `prvniPatro` and `temp` to `kostkyPatra`, since the surrounding identifiers are Czech (patro, kostky, obsahPatra). The comment can then drop its mention of `tmp` and keep only the ordering point. That ordering is the part a reader can't infer on their own.

In both floor builders, `b` switches on the MaSpatnehoSouseda check, which rejects a brick that has an unsuitable neighbour. It is passed as true only for the "B" variants. So `hlidatBarvy` ("watch colours") fits, though that rests on my reading of what MaSpatnehoSouseda checks, which I should confirm before settling on it. The counter `id` counts draws of a random brick, up to 100. Reaching 100 throws ArgumentNullException, which the caller treats as the end of the tower. `pokus` ("attempt") says exactly that. Renaming it also removes the false suggestion that it identifies a brick.

I could go further, for example by replacing the throw with a dedicated exception or a return value, or by folding the duplicated switch blocks together. Both would change behaviour or structure. The request is purely for readability, so I'm keeping it to renames and leaving control flow alone. The `continue` after a rejected neighbour check still increments the counter first, and the `== 100` exhaustion test and the `< 100` loop bound stay as they are.

The methods are public, so renaming a parameter matters to any caller that passes it by name (`b: true`). Postav passes it positionally. I still need to search the rest of the project for named-argument uses of `b` on PostavPatroDute or PostavPatroPlne, because those would stop compiling. Positional callers are unaffected, and the default of false is kept. The local renames have no effect outside the method. I need to catch every occurrence in each method: the declarations, the loop condition, both increments, the exhaustion check, and the guard before MaSpatnehoSouseda. A missed one would probably fail to compile rather than misbehave, since the old names would no longer exist.

A test for this should pin down that behaviour is unchanged. For a fixed random seed, if RKostka can be seeded, Postav should give the same bricks in the same order, with floor 1's bricks at the end of Kostky, and the same Vyska as before. It should also confirm that passing true for the colour flag still enforces the neighbour check and false skips it.